When the player loses a practice battle, the level-end event sent to Adjust does not reliably report a failure. The end event should carry the battle's actual win or loss, under the same id as its start event, so the level analytics are trustworthy.

At the end of a battle, PracticeShootView passes AdjuestHelper.Instance.LogLevelEnd a success or failure taken from gameResult.isAllMonsterClearFlag. That flag only records whether every monster was cleared. When the player is killed, it probably does not describe the loss: it may be stale or set in some other way. The settlement's own parameters already say whether the battle was won, through param.win. Reading the result from there ties the analytics to the outcome the settlement acts on. I am not changing how the clear flag is set, because the dungeon settlement just below reads it for its own "all enemies cleared" rule. The start event, the ON_BATTLE_END_AD broadcast and the level id all stay the same.

The test should run a real lost battle instead of calling LogLevelStart and LogLevelEnd directly. It builds a battle and captures the level_guid from LEVEL_START_TOKEN. It then attacks the player until they die and advances the engine loop. The end event must show the same guid with result=2, meaning failure. The interstitial should be loaded only after the battle ends, not before.